In the Localizer's sine/cosine lookup, the field that converts an angle into a table index is named `size2`. Readers take it for a second size or a doubled size, and a comment has to explain it. The field should carry a name that says what it does, so the lookup code reads clearly without the comment. Behaviour must not change.

`Localizer` builds `sinTable` and `cosTable` of length `size`. It sets `size2` to `size / ValueTable.GetFloat(59240)`, and `SampleSin` and `SampleCos` multiply the angle by it, cast to int and take `% size`. A negative index is shifted back into range by adding `size`. The field is a scale factor from angle to index, not a size, so I am renaming it `indexScale`. I am leaving `size` alone because it really is the table length. I am also keeping the comment at the assignment, updated to the new name, since the divisor comes from `ValueTable` and its meaning is not obvious.

The field is private, so probably the only uses are the assignment and the two sample methods, though I will check the rest of the class. This is a pure rename: no arithmetic, bound or `ValueTable` key changes. A test should check that `SampleSin` and `SampleCos` return the same values as before for positive angles, negative angles and angles past one full table period.